The COM interop wrappers for the catalog classes mark members and types with bare numeric casts such as (System.Int16)(1). These are unreadable, so no one can tell which COM flags apply. Each should state its meaning by name, with the interop behavior left unchanged.

In this file the GetEnumerator method that enumerates the database's fields carries TypeLibFuncAttribute with ((System.Int16)(1)). The other attributes on it are readable: DispId(-4), InternalCall, and a custom marshaler that maps to an enum variant. The numeric cast is the one opaque attribute. A value of 1 for a function flag is FRestricted, which hides the enumerator from scripting clients, the usual choice for a DISPID_NEWENUM member. I replace the cast with TypeLibFuncFlags.FRestricted. That constructor overload exists and produces the same value, so the metadata should stay identical. I prefer it to a comment beside the number.

The same pattern appears on the registered-databases enumerator and on the TypeLibType(2) and ClassInterface((short)0) attributes elsewhere. Those become FCanCreate and ClassInterfaceType.None, and they should change together so the codebase stays consistent. I see no edge cases, because the values are identical. A test could reflect over GetEnumerator and check that TypeLibFuncAttribute.Value still equals FRestricted.